In the debug helpers, `dumpBytes` and `dumpFormML` use local names like `array` and `array2` that say nothing about what the buffers hold. `dumpBytes` builds a head copy and a tail copy of the input. `dumpFormML` fills an offsets array from `getTag` and copies out the FormML body. Because the names are generic, the explanatory comments have to carry all the meaning, and the code is harder to review and maintain. Give these locals descriptive names so the intent reads from the code. Output must stay exactly the same for every input.

`dumpBytes` makes two buffers. The first is sized `Math.min(first, bytes.Length)` and is filled from the start of the input. The second is sized `Math.min(last, bytes.Length)` and is filled from offset `bytes.Length - array2.Length`, which makes it the tail. The method returns the head decoded with the platform default charset. If the second buffer is non-empty, it appends "\n...\n" and the decoded tail. If that buffer is empty, it appends just "...". `dumpFormML` allocates an `int[2]` that `ByteUtil.getTag` fills, reads element 1 as the body start, and copies from there to the end into `array2`, which it passes to `dumpBytes`. None of these facts can be recovered from the names `array` and `array2`, because they carry no meaning.

The fix is a pure rename. I'll use `head` and `tail` in `dumpBytes`, and `offsets` and `body` in `dumpFormML`. I'm not restructuring anything: the nested `StringBuilder` and the ternary stay as they are, and so do the `arraycopy_primitive_1` calls. Changing expression shape would risk changing behavior. Examples are the overlap when `first` and `last` together cover the whole array, or the zero-length-tail branch that prints "..." with no newline. A rename can't touch any of that. I also considered inlining the offsets buffer or extracting a helper for the body copy, but that goes beyond the goal of readable names.

The comments in `dumpFormML` refer to `array[1]` by name, so they must change to `offsets[1]` or they'll point at a variable that no longer exists. The comments in `dumpBytes` describe behavior rather than names, so they stay accurate. The neighbouring files are getting similar local renames (`s`→`ex`, `text2`→`value`, and so on), but they need no coordinated changes because these are all method locals.

Edge cases should come through untouched. Null input to `dumpFormML` still fails at `getTag` or `bytes.Length`. When both counts cover the whole array, the bytes still appear twice, and `last = 0` still yields the "..." form. A test should pin the exact `dumpBytes` output for 100 bytes with `last=10`, confirming the tail is bytes 90..99 after "\n...\n". It should also cover the empty-tail "..." case, the overlap case, and a `dumpFormML` input whose `compatibilityVersion=` prefix and `body=` content match the result from before the rename.